The tab style enumeration in Infragistics.Win.UltraWinTabs stops at Office2007Ribbon. Code written against the tab controls also needs to pick drop-down and drop-down-list tab presentations, an instantiated Office 2003 property-page look, and a flat property-page style where only the selected tab is drawn as a page. Without these values that code cannot compile or select these styles.

The enumeration currently ends with Office2007Ribbon = 11, the last member and so without a trailing comma. Callers that reference four more styles fail to compile because these members do not exist. I am adding Dropdown, DropdownList, InstantiatedOffice2003Property and PropertyPageFlatSelected, numbered 12 through 15 so they follow on from the existing values. Giving them explicit numbers matches the surrounding members and keeps any persisted or serialized integers stable. It also avoids renumbering or inserting values in the middle of the list, which would shift meanings that already exist.

Office2007Ribbon needs a trailing comma. Each new member gets an XML doc summary in the same style as the others. Other enumerations are being filled out alongside this one, so this change is only about declaring the members. Whether the tab rendering code handles these styles or falls back to a default still needs a look. A test should check that each new name maps to its expected integer and that values 0–11 are unchanged.